When a zombie is recycled twice, its limbs hand back break effects they handed back before. By then the pool may have given those effects to a limb on another zombie, so that limb loses its effect. Also, when a limb that is still part of the body breaks off, the hit effect at its hinge never appears. Both should behave correctly.

In the recycle path, the limb returns every entry in Allfx to the pool with PutObject(item, 0), but it never empties the list. The pool can then hand those effect objects to another limb, for example an arm on a second zombie. When the first zombie is initialised and recovered again, it returns them a second time and pulls them away from their new owner. Clearing Allfx right after returning the effects ends this stale ownership. I think clearing at this point is better than checking ownership at return time, because once an effect is back in the pool the limb has no claim on it. A test should break an arm, recover that zombie, break an arm on another zombie, then re-init and recover the first. The second arm's newest effect must still be active and still parented to that arm.

MyOnDie has a separate ordering bug. It sets gameObject.layer to 15 first, and only afterwards checks whether the layer is 7 (body) to decide whether to spawn the GetHitMeleeFxs or GetHitFxs effect at the hinge anchor. That check can never pass. I'll capture isBody before the layer changes and use it in both branches.